The ReadFrom methods in our Jce structs wrap every _is.Read call in a cast that repeats the field's own type. This is noise, and it ties each field's declared type to a second place that must be edited by hand. Reads should assign straight to the fields without the repeated type.

Every ReadFrom assigns something like (long)_is.Read(this.lRoomId, 0, false). The value passed in already fixes the type, so the cast adds nothing if Read hands back that type. Before dropping the casts I still need to confirm that every JceInputStream.Read overload we use returns the argument's type and not object. That covers the long, int, bool and string overloads, the one taking List<byte>, and the generic Read<T> used for UserId, the dictionaries and List<string>. If any overload returns object, that assignment stops compiling, and I would rather find that out than cast around it. Where a call already names its type argument, I keep it. For all other calls, type inference from the first argument is enough.

The behaviour should not change. When a tag is absent, the field still keeps its current value, so lRoomId stays 0 on a fresh instance and mRankName stays null. The same casts probably appear in other structs as well, so I should clean them up consistently. Any doc comment that tells readers to keep a cast in step with the property type, such as those on vData and lFansBadgeId, needs rewording once the cast is gone. A test should write a struct with all tags and read it back. It should also read a stream with some tags missing and check that those fields keep their prior values.